Settings only load and save on one developer's machine, because the settings folder is a hard-coded absolute desktop path. Anyone else loading settings fails, and so does saving. The settings should live in a Logs folder next to wherever the game runs, and saving should work on a fresh install.

At present `FileLocation` is an absolute path into one developer's Debug build folder. `Load` and `Save` both combine the file name with it. The comment on `Load` says the folder has to exist already, or `File.Open` throws. On any other machine, or from any other build output, that path points nowhere. The fix is to make `FileLocation` the relative "Logs". That resolves against the current directory, which is probably the folder the game starts in. Relying on the working directory is the simple route here, and I think it is good enough for now. I need to check whether tests or launchers start the game from a different directory.

Because the folder may not exist on a clean run, `Save` should call `Directory.CreateDirectory` before opening the file. That call does nothing when the folder is already there.

`Load` does not need to create the folder. Its first open is only a readability check: when that fails, it keeps the current settings, so a missing folder behaves like a missing file. I'll update the comment on `Load` to match.

A test should save into a working directory that has no Logs folder and then load the file back.